The IL2CPP wrapper getters and methods in KeyWrapProvider (get_Key, UnwrapKey, WrapKey) each copy the native return pointer into a second local before passing it to the object pool. The same pattern repeats in several sibling wrapper classes. The extra local does nothing: it is just another name for the same value. It makes the null-check-then-wrap logic harder to read and adds noise to code that people scan often. I want these methods to check and wrap the returned pointer directly. Behaviour must stay exactly the same: a zero pointer still gives null, and any other pointer gives the pooled wrapper.

Right now each of these methods calls il2cpp_runtime_invoke and stores the native result. In get_Key that is intPtr2, in UnwrapKey and WrapKey it is num. Next it calls Il2CppException.RaiseExceptionIfNecessary on the out parameter. Then it copies the result into a fresh local, intPtr3 or intPtr. The null check runs against the original variable, but Il2CppObjectPool.Get receives the copy. Both hold the same IntPtr value and nothing writes to either one in between, so the copy adds no meaning. A reader has to confirm that the checked variable and the wrapped variable are really the same, and that is the confusion I want to remove.

The fix is to drop the copy and pass the original variable to Il2CppObjectPool.Get<SecurityKey> or Il2CppObjectPool.Get<Il2CppStructArray<byte>>. I could go the other way and keep the copy while also using it in the condition. That would be consistent, but it still leaves two names for one value, so removing it is clearer. I also considered folding the if/else in KeyWrapProvider into a ternary, as some sibling files do. I am leaving the control flow and the existing comments alone so the edit only removes the alias and is easy to check.

There is no behaviour change. IntPtr is a value type, so the copy was never a separate reference that could diverge. The zero comparison stays exactly as it is: get_Key keeps its existing null check, and UnwrapKey and WrapKey keep `!(num == IntPtr.Zero)`. The exception path is untouched. RaiseExceptionIfNecessary still runs before the pointer is examined, so a native failure still throws before any wrapping happens. The same cleanup applies to AuthenticatedEncryptionResult, DisposableObjectPool, TokenValidationResult and TokenUtilities, which follow the identical pattern. Other generated wrappers in the project probably do too and still need a look for consistency.

A test for KeyWrapProvider should check two cases for each of get_Key, UnwrapKey and WrapKey. When the native call returns zero, the result should be null. When it returns a non-zero pointer, the result should be a wrapper around that same pointer, and calling again with the same pointer should give back the pooled wrapper. An exception raised on the native side should still surface before any of this. Such tests probably need a real IL2CPP runtime or a test implementation of the abstract provider.